The main form's code refers to its controls and fields through meaningless identifiers such as YhSsVQRP4M, sL3hJRuMxO, tTghOZrWlx, s, q and p. That makes the form very hard to read and maintain, because nobody can tell at a glance which button, list or combo box a line touches. It also makes the comments misleading, for example one that talks about "the flag p". Every field and control used by the form should carry a descriptive name that says what it is. Behaviour must stay exactly as it is.

The form logic reaches into its controls through names that say nothing. In UpdateButtonsState, a reader has to work out that s is the file list view, aYAhwewZ9O is the remove button, gicsotoCX5 and DBasJumj59 are the move-down and move-up buttons, and q is the convert button. The same problem runs through the rest of the form. YhSsVQRP4M is the category combo. WqbhmjLefE is the text ResourceManager. sL3hJRuMxO is the PresetCollection. tTghOZrWlx is the IAppExtender that receives DoAction calls. weEhKEFEv3 is the LayoutAdjuster. The one-letter p is the flag that allows a single recovery when loading the presets fails. None of this is a bug, but every change to the form needs that decoding first.

I am giving each of these a name that says what it is: ConversionCategoryBox, textResources, presets, extender, layoutAdjuster, presetsRecovered and FileListView. The buttons become RemoveButton, ConvertButton, MoveUpButton, MoveDownButton, EditPresetButton, OpenOutputFolderButton and TagsButton. The rest become AddFilesDialog, OutputFolderTextBox, DropHintLabel, OutputHintLabel and noVisualStyles. Controls use PascalCase, the usual WinForms designer style, and private state uses camelCase. The comment about the recovery flag has to follow the rename, or it would point at a name that no longer exists.

A rename cannot stop at this file. The fields are declared in the partial class's field region and built in InitializeComponent, and other partial files use them too, such as the list-loading code that uses the open dialog and the output textbox. All of them need updating together, or the build breaks. The designer comment notes that resources keyed to this form are applied per component. A renamed field probably has to keep its resource keys in step, or it loses its stored layout and text, so I will check the .resx keys for every control I rename. Event handler names like Category_OnSelectionChanged already read fine and stay as they are.

I am not touching the logic, however odd some of it looks. UpdateButtonsState sets the move buttons' Enabled once and then overwrites it with the selected-index rules. GetOutputFolder has an unreachable return after the early one. Cleaning either up would change what this work is about and make it harder to review. The encoded LHUhhThsJ lookups also stay exactly as they are, with the same numeric arguments.

The edge cases all come down to keeping bindings right. Two fields must not end up with the same new name. Single-letter names like s, q, p, r, t, v and w are easy to mix up with local variables, so I should rename them with symbol-aware tooling rather than text replace. The presets-loading recovery path must still flip the renamed flag before it retries, so a second failure returns false instead of recursing. In FillFormatCombo, the combo's SelectedIndexChanged must still be detached and reattached around the refill.

A test should pin down that behaviour is unchanged. The project should build cleanly. The form should open with its icons, category list and hint-label visibility as before. The buttons should enable and disable the same way: remove needs a selection, convert needs at least one item, and move-down is off when the last item is selected, move-up when the first is. A corrupt presets file should still be recovered once and then give up. Theme changes and culture changes should still reach the extender.